Layer assignments across the gameplay code use bare integers such as 20, 14, 9, 16, 19, 24 and 25. That makes it hard to tell which layer is meant and easy to get one wrong. Each assignment should say which named layer it targets, with behaviour left unchanged.

In the boss staff swing, the trail is put on layer 20 when the swing starts and on layer 14 once the hit resolves. The comment restates the same numbers, and nothing in the code says that 20 is the particle layer and 14 is the culled one. One or both of the same two numbers show up in NonCombatActor, InteractableActor and Enemy visibility toggling, and in the dagger flurry projectile launches. So I am replacing the literals with shared named constants across all these call sites, not only in this file. Adding local fields per class would scatter the same mapping again.

Each constant has to keep the old integer exactly: PARTICLE_LAYER is 20 and CULLED_LAYER is 14. Otherwise the trail would render or cull differently. The comment above the wind-up call still cites the raw numbers, and I can leave it. A test, or a quick check in the editor, should confirm that the trail's layer is 20 after the swing starts and 14 after the hit, and that every constant matches its old value.